The special offer window and the HUD offer view each carry their own copy of the loop that binds a variant's MetaViews to the offer, skipping views whose LazyMetaObjectProvider already supplies an initial object. These copies can drift apart. Both places should use one shared binding rule.

Right now MetaSpecialOfferHUDView instantiates the HUD variant into m_prefabContainer and walks every MetaView in it, inactive ones included. Each view gets the offer unless its LazyMetaObjectProvider has an InitialObject. MetaWindow_SpecialOffer does the same walk over m_current's views, with the same condition. The rule about which views keep their provider's object is really one rule, so a fix in one copy would silently miss the other. I'll move it into a public static BindViews(GameObject, MetaSpecialOffer) on MetaWindow_SpecialOffer, since the window already owns the offer logic, and call it from both places. I'm not adding a separate helper class because this is a small amount of code.

The behaviour has to stay exactly the same. The walk must still include inactive children, views without a provider must still get the offer, and views whose provider has no InitialObject must still get it too. The HUD passes the instantiated GameObject directly. The window passes m_current.gameObject, and that happens before its own null check on m_current, as it did before. A test should confirm that a provider-backed view keeps its initial object and that all other views, active or inactive, receive the offer in both the HUD and the window.